Claiming the daily bonus, whether the normal reward or the extra reward from watching an ad, throws a null reference error when nothing has subscribed to the reward-claimed callback. This happens, for example, when the bonus window is built in a test. The claim should finish cleanly with or without a listener.

In DailyBonusControl, both claim paths pass a completion callback to the day item: the normal reward and the ad reward through GetADsReward. Each callback saves NowDay, calls FreshDayState, posts "FreshCheckState", and then invokes OnGetReward unconditionally. When no one has hooked OnGetReward, that last call throws a null reference. The reward has already been recorded and the state refreshed by then, but the exception still breaks the flow. In a test harness that builds the window bare, nothing ever subscribes.

The narrowest fix is to guard each invocation with a null check, in the same style as the rest of the file. The other option is to initialise the delegate to an empty handler, but that depends on how OnGetReward is declared, which I would still need to check. Both paths need the guard. Tests should claim the first day and the ad reward with no listener attached. They should then confirm the coins are paid and the taken mark shows without an exception.